When the window is maximized on a secondary monitor whose origin is not at 0,0, it lands in the wrong place, offset from that monitor's working area. Maximizing should fill the working area of whichever monitor holds the window. Separately, the helper process launched for selection should not leave its handle open after it exits.

The WM_GETMINMAXINFO handler takes the working area from Screen.GetWorkingArea at the window's point and writes wa.X and wa.Y straight into ptMaxPosition. Windows reads ptMaxPosition relative to the monitor's own origin, not in virtual-screen coordinates. On the primary monitor the two agree, so the bug only shows on other monitors, where the offset gets added twice. The fix is to get the monitor rectangle with Screen.GetBounds at the same point and subtract its X and Y. That still handles a taskbar on the top or left edge, because the working area then differs from the bounds. ptMaxSize stays as wa.Width and wa.Height. A test should maximize the window on a monitor placed left of or above the primary, and on one with a left or top taskbar.

In the same file, g_UltraProcess waits in WaitForExit but is never closed, so its handle stays open until the Process object is finalized. I close it after the wait. Other files are getting the same cleanup for the processes they start.